The main form's code has gathered small bits of clutter that make it harder to read and maintain. Some locals exist only to be passed on at once. A loop variable is named like an array and then copied into a second variable with a needless cast. The Fluid SG reference box has a placeholder-style name that tells nothing. Tidy these up without changing behaviour.

In AssignInputs, the title goes through strTitle before reaching _inputs.Title. The two load labels each round into a temp double first: tempTVLoad for _outputs.TVLoad and tempBuoyWt for _outputs.BouyWtRod. In InitializeComboBox the foreach variable is daVal, an array-style name, and it is cast to double into dVal even though it is already a double. I'll assign txtTitle.Text straight to _inputs.Title and call ToString("N0") directly on Math.Round(...). I'll name the loop variable dVal and drop the copy, since nothing reads the variable except the format call. None of this changes behaviour: the values, the rounding and the "N0" format stay the same. I'll keep the misspelled BouyWtRod because it belongs to the outputs type, and renaming it would spread well beyond this file.

The form-level edits go with this. rtbReplacelbl43 becomes rtbFluidSGReference in the field, in the designer setup, in the Controls.Add call and in the constructor code that builds "H2O = 1". The designer calls resources.ApplyResources with the control name, so the .resx keys probably need renaming too. I still need to check that, or the localized properties will silently stop applying. The constructor parameter becomes args and is read as args[0], and the comment should say .qrd. A quick smoke test should confirm that the combo boxes fill, the labels show the same whole numbers, and the subscript box still renders.